Some of the login and session code is hard to read. A local variable carries the same name as its class, Cronometro. A user-data variable is declared on one line and assigned on the next. Tidy these spots without changing what the app does, so the code is easier to follow and maintain.

In the exit path, when the user's role is "miembro", the code looks up the active timer with FindObjectOfType and stores it in a local named Cronometro. That is the class name. The same branch also reads the static Cronometro.exit_action, so a reader cannot easily tell which accesses are static and which go through the instance. I will rename the local to lowercase cronometro. That keeps the null check and both outcomes as they are: SendTime(true) if a timer is found, Application.Quit otherwise. In the login response handler, user_data is declared on one line and assigned data.data on the next. Merging the two into one initialization changes nothing.

This is part of a wider naming cleanup. Other classes get similar renames, such as CloudMethods' LGUN field and its misleading error variable. No behaviour should change. A build check plus one manual logout and one login as a member is enough to confirm that SendTime still runs and idUsuario and token are still set.